In the query builder, a test that fails because the site's database cannot be opened does not reliably count as a failed test. If an earlier test of the query passed, the editor may still accept the query afterwards. The last test should decide: an unreachable database must leave the editor refusing the query, with the same message as any other failed test.

The existing test covers a query that fails on its own merits. There, the test run reports failure, and pressing button2 produces a message asking the user to successfully test the query first. What I suspect is that the editor's "has passed" state is only ever set and never cleared. When opening the connection throws, the code probably takes a separate path that skips resetting that state, so a stale pass from an earlier run survives. Any fix should clear the passed state whenever a test starts or fails, whatever the reason, and not special-case connection errors in one place.

To pin this down I am extending the same test rather than writing a new one, because the ordering matters. I clear tbPostQuery so the next run passes, then point site.CurrentSite.DatabaseConnectionString at a database named "nosuchdb" and run the test again, expecting it to report failure. After that I restore the real connection, so the refusal cannot come from a broken connection at save time. Pressing button2 must then give a message equal to the first refusal.